ODBC calls in the NIF import code misbehave. When a SQL statement fails, the "ODBC State" text in the error message comes out wrong or empty, so failures are hard to diagnose. Reading column values through SQLGetData also hands the driver an empty buffer, so fetched strings (and the shape-type lookup) can come back garbled or fail. Fetched values and error states should read back correctly so imports work and failures are understandable.

Right now the error path fills `sqlState` with 255 spaces, calls `SQLError`, and then trims `Strings.Left(sqlState, InStr(sqlState, Conversions.ToString(1)) - 1)`. That searches for the character "1", not a NUL terminator. If the state has no "1", InStr returns 0 and Left gets -1, which probably throws. If it does have one, the state is cut at the wrong place. The driver writes a NUL-terminated string into the padded buffer, so I want to strip the "\0" characters and trim the rest. That works whether or not a terminator is there and needs no length arithmetic. The message buffer already uses `outlen` correctly, so I leave it alone.

The fetch loops set `buffer = null` before each `SQLGetData(..., ref buffer, 255, ref dataLen)`. They tell the driver it has 255 bytes, but a null string gives it nothing to write into. I'll give it `Strings.Space(255)` on every call, matching how `sqlState` and the error buffer are already set up. Re-allocating per call, including between columns 2 and 3 in the shape-type lookup, keeps one value from leaking into the next. `Strings.Left(buffer, dataLen)` still trims to the real length. I'm not handling values longer than 255 or a NULL indicator in `dataLen` here, though a negative length probably still needs a look. A test should check that a known SQL error reports its state text correctly, and that fetched values, including both shape-type columns, come back exact.